The stock UI source files, starting with the conditional trade view, carry using directives for namespaces they no longer reference. This clutters the headers, pulls in needless dependencies and hides which modules each view really relies on. The unused imports should be cleaned out.

ConditionalTradeViewV2 currently imports Jallazo.BizAdapter.Data, Jallazo.Common.FixComplex, Jallazo.Common.Mvp.Interface and Jallazo.Common.Proto. Nothing in the class probably resolves a type through those namespaces. Its real dependencies, such as Jallazo.Common.Mvp for the presenter interface and DevExpress for the grid, come from the other usings. I will drop only those four. The same clean-up applies to the sibling basket, conditional, smart-move-position and fund views, so I will handle them together.

The risk is that an extension method or an unqualified type quietly resolves through one of these namespaces. That would fail only at compile time, so a full build of the stock project is the real check. I also need a look at designer partials, because they share the class but keep their own usings. There is no behaviour to test beyond a clean build with no new missing-type errors.